In the touchAndWave behaviour, the field holding the looping swing sound effect is named `ae`. That name says nothing about what the field is for, and readers have to trace its setup in Start to work out that it plays the swing clip. Give the field a name that states its purpose, so that the play, stop and volume calls read clearly. Runtime behaviour must not change: same clip, same looping, same volume source, and the sound still stops at the same moments.

Right now touchAndWave keeps a private AudioSource called `ae`. Start adds it to the game object, loads "Audio/SoundEffect/swing" into it, turns playOnAwake off and loop on. When the arm begins moving toward a target, the script sets the volume from GlobalManager's playerInfoController.GetSoundVol() and calls Play. In the "NewPlayerManual" level, once something has been caught and the bodhi is more than 400 units to the right of this transform on x, it stops the sound if it is still playing. IamDead stops it without that check. The name `ae` is opaque, and it gets confusing next to other fields such as arm, hand and myBodhi.

I'm renaming it to `swingAudio` because the clip it holds is the swing effect. That is the most specific accurate name. A generic name like audioSource would leave the same question open if a second sound is ever added. This is a pure rename, so every reference has to change together: the declaration, the four setup assignments in Start, the volume and Play calls, the isPlaying/Stop pair, and the Stop in IamDead. The field is private, so nothing outside this class can refer to it. Even so, I still want to look for reflection or string-based lookups elsewhere in the project, probably none.

No logic changes, so the conditions, the 400 threshold and the NotificationCenter observer registration for "IamDead" stay as they are. The check is that the project compiles with no leftover `ae` references. In a quick play test, the swing sound should start when the arm launches, loop, and stop on death and past the threshold in the tutorial level.